When the sanitary examination form opens for a health book, there is no single step that fills in everything belonging to that book. The examination pickers, the medical assessment and fitness lists, and the microbiology results all need to come from the database for the current book. Microbiology rows have no date column, so a user cannot tell which examination a result belongs to. Users should see the examinations newest first, have the newest one selected, and be able to filter microbiology by examination or view all. Load failures should show a message instead of crashing the form.

The form now has a public `HealthBookId` property, but nothing uses it to fill the screen. `cmbExamination` and `cmbMicrobiologyFilter` need the same list of examinations, and the medical lists and microbiology rows need filling too. `LoadMedicalExaminations`, `LoadFitnessStatus` and `LoadMicrobiologyRows` already exist, so what is missing is one entry point that runs them in the right order. I'll write `loadresult` to clear both combos and put "All examinations" at index 0 of the filter. It then reads `sanitary_examinations` for `@hb` ordered by `examination_date DESC, id DESC` and adds one `ExaminationItem` per row to both combos. The display text is the date as dd.MM.yyyy. followed by " - Protocol " and the protocol number. The id tiebreak keeps the order stable when two examinations share a date.

After the read, the filter goes to index 0. `cmbExamination` goes to index 0 only when it has items, because an empty list would throw. Selecting that item is what loads the newest examination's clinical findings through its selection handler. After that come the medical examination and fitness lists. All of this sits in one Try that shows a MessageBox and does not rethrow. The method is `Async Sub` so it can `Await LoadMicrobiologyRows()` after the Try. That means the microbiology rows fill in after the first await, and they still load even if the examination query failed. I'm keeping that on purpose and will say so in the doc comment.

For the microbiology rows, I could add a date column to `UC_MicrobiologyRow`. That touches the control's layout for very little gain, so I'll add `AddMicrobiologyRowFromDatabase`, which appends " - dd.MM.yyyy." to `ExaminationName` instead. It puts the examination id in `Tag`, which the filter probably compares against the selected `ExaminationItem.Id`; that matching still needs a check. Each row gets `flpMicrobiology.ClientSize.Width - 5` and a 3-pixel bottom margin, the same as the clinical rows, so the two panels line up.

A test should use a health book with two examinations. It should check that the filter holds three items with "All examinations" first, that `cmbExamination` holds two with the newest selected, and that each microbiology row's name ends in its examination date and its `Tag` equals that examination's id. A book with no examinations should leave the filter with only "All examinations" selected and `cmbExamination` empty, with no exception. A failing connection should show the error dialog rather than throw.